In the activity exceptions business view, Delete and the single-item Get use vague local names like "obj" and "query". "query" holds a fetched entity, not a query. Rename them so the code reads plainly, with behaviour unchanged, to make future maintenance easier.

Right now Get(Guid pkey) calls FirstOrDefault on _activityExceptionsContext.ActivityExceptions and stores the result in a variable called query. That name is misleading. The value is already a materialized ActivityException or null, not an IQueryable, and the overload just below really does return an IOrderedQueryable. Delete fetches through Get into a variable named obj and passes it to Remove, which says nothing about what it holds.

I'll rename both locals to activityException. That matches the entity type and the DbSet name. The logic stays exactly as it is: the null check still throws NotFoundException<ActivityException> with pkey and ExceptionType.Undefined. So Delete still throws for an unknown id, as the existing comment says. The renames are local to each method, so no callers or other files need to change. No new tests are needed. Get should still throw on a missing id and Delete should still remove a found entity, unchanged.